A POST request whose body cannot be sent, for example because the request is closed right after it starts or the server refuses the connection, currently throws out of a background callback instead of being reported as a failed request. In tests this surfaces as stray unobserved task faults. The response step can also be handed a cleared callback state. Separately, a Read blocked waiting for data only notices a failed read when its own timeout expires. Failures should be reported once, promptly, through the normal error path.

For a POST, the code asks for the request stream and, inside that callback, calls EndGetRequestStream, writes _postData and then calls BeginGetResponse. Nothing in that callback catches anything. When the connection is refused, or Close has aborted the request, EndGetRequestStream throws on a background thread and escapes, and no failure is reported. The callback also passes _currentCallback to BeginGetResponse as it stands at that later moment. If the timer or Close has cleared it by then, RequestDone gets null instead of the state from when the request was sent.

I'll pass _currentCallback as the async state of BeginGetRequestStream and forward cb.AsyncState to BeginGetResponse, so the response always sees the original CallbackState. I'll wrap the stream work in try/catch and use a using block for the stream. On failure, I take _lock and report only if that state is still Active. Then I mark it inactive, clear _currentCallback and _timer, and call RequestFailed. That Active check keeps a request that Close or the timer has already ended from being reported again. I prefer this to reading _currentCallback inside the callback, because that field may already belong to nothing. In the synchronous catch I also deactivate and clear _currentCallback, so the timer, which probably checks Active, does not report the same failure a second time.

In the read-done path, a failed read goes to ReadFailed without Monitor.PulseAll, so a Read waiting in Monitor.Wait sleeps until its timeout. I'll pulse after ReadFailed too. A test should start several POSTs to a closed loopback URL, close each one at once, and then collect garbage. It should assert that no unobserved task exception mentions PelveTra.